In the save routines for project special codes and stock groups, a local flag named `Fl` decides whether the record already exists and is updated, or is new and inserted. The name says nothing about its role, which makes the insert-or-update logic hard to follow. It should read clearly without changing behaviour.

Today the save method sets `Fl` to false. When `pIslem.Id > 0` it reads the stored row with `OkuId` and sets `Fl` to true if that row's `KayitVarmi` is true. It then replaces the object with `pIslem`, removes ILKKAYITKULLANICIID and ILKKAYITTARIHI from the changed-field set, and takes the `VtGalvarexId` insert path when `!Fl`. Since the flag only mirrors the `KayitVarmi` of the row just read, I'm renaming it `KayitVarmi`. The entity property already uses that name for "record exists", so the test `if (!KayitVarmi)` now reads as "insert if no record exists". I'm keeping it a local copy rather than reading the object's property at the branch, because by then the object has been replaced by `pIslem`, whose `KayitVarmi` may not reflect the stored row.

The comment in the project special-code method names the flag, so it changes too. The stock-group method uses the same pattern and gets the same rename so the two stay consistent. Similar save methods elsewhere probably deserve a look. Behaviour does not change. Existing save tests should still pass: a nonzero Id with an existing row updates, and a zero Id or a missing row inserts.